The stability model has fallen behind the shared geotechnics library, which has renamed its mechanism and analysis-option values, so the model no longer builds against it. The geometry editor also cannot ask the model to create or delete objects the user clicks or deletes. The property views show geotextile, nail and calculation-area entries even when the model does not use them. The model also needs to record which calculation it is meant for, with new models defaulting to Bishop, and to offer the vertical stresses through the profile for display. This work is needed before the editor and the calculation wrapper can move on.

Right now the `Mechanism` property of `StabilityModel` returns `Mechanism.StabilityInside`. The block that picks the transformer activates `stabilityTransformer` when `probabilisticCalculationType` is `DeterministicDesign` or when `defaultInputModeAnalysisOption` equals `ReliabilityAnalysisOption.ValueAnalysis`. Both names come from the shared geotechnics types, and those have been renamed. The classic importer now maps input code 2 to `ReliabilityAnalysisOption.DesignvalueMethod`, and it compares against `ModelOptions.Bishop`, `UpliftVan`, `HorizontalBalance` and `Spencer`. The wrapper sets `MechanismSupport.Mechanisms` to `MacrostabilityInwards`. The model has to follow the same names. I switch the mechanism to `MacrostabilityInwards` and the transformer condition to `DesignvalueMethod`. The comment above that block still holds: the transformer is only used for a deterministic design or a design-value analysis.

The model also needs to report what can be seen and edited. It implements `IGeometryBuilderListeners`, `ISoilPropertyManager` and the others, but not `IVisibleEnabled`. `SlipCircleGrid` gets the same interface in this round, so the model should as well. `IsVisible` ties "Geotextiles" to `HasGeotextile`, "Nails" and "BondStressCurves" to `HasNails`, and "HorizontalBalance" to `ModelOption == ModelOptions.HorizontalBalance`. Every other property stays visible, and `IsEnabled` always returns true. The tree on the slope is a different case, because removing it only sets its wind force to zero. So `IsTreeOnSlopeVisible` counts it as shown only when `TreeOnSlope` is not null and `WindForce > 0`.

For the editor, I want one entry point that takes the clicked kind and the list of points. The alternative is to have the editor call each `CreateLineLoad`, `CreateNail`, `CreateGeotextile` and so on itself. That would spread knowledge of the model's create methods into the editor. A single switch over `StabilityType` inside the model reuses the create methods that already exist. Single-point kinds use the first point. Forbidden lines and geotextiles use the first and last point. Uniform loads and reference levels take the whole list. A slip plane converts the points to `GeometryPoint`. The method returns false when the kind is not a `StabilityType` or when the list is empty. It returns true for any `StabilityType`, even one the switch does not handle. I should check whether the editor can pass such a kind. With a single point, first and last are the same point, so a forbidden line or geotextile can have zero length.

Deleting works the same way. `DeleteGeometryObjects` keeps only the `IGeometryObject` items. It runs `HandleDelete`, which removes slip-plane points, and then calls `Remove(deleted, true)`. `HandleDelete` is evaluated first, into a local variable, so the `||` never skips either call. The method returns true if either one deleted something.

`CalculationModel` is an ordinary property that defaults to `CalculationModel.Bishop` and notifies through `SetAndNotify`. It is not marked to be skipped, so it will be serialised. Files without it probably load as Bishop, but the deserialiser needs a look. `StressesInGeometry` is different: it is derived display data, so it gets `[XmlIgnore]` and is created lazily from the model on first access.

Tests should cover the following:
- `Mechanism` returns `MacrostabilityInwards`.
- The transformer is set for `DesignvalueMethod`.
- `CalculationModel` starts as Bishop and raises a notification when changed.
- `CreateGeometryObject` returns false for an empty list and for a kind that is not a `StabilityType`.
- A line load and a two-point geotextile end up in the model.
- `DeleteGeometryObjects` ignores items that are not `IGeometryObject`, and returns true when only slip-plane points are removed.
- `IsVisible` follows `HasGeotextile`, `HasNails` and the horizontal balance option.
- `IsTreeOnSlopeVisible` becomes false once the wind force is set to zero.